This renderer no longer matches the shared entity and pooling API it is built on. That API now uses clearer names for invalidate types, child-renderer setting flags, pool lifetimes and the NPC instance lookup. The renderer still uses the old names, so it no longer lines up with the other renderers in the project. It should use the current names and keep its behaviour. A slot change must still trigger a rebuild, animation source selection must still follow the setting flags, collider sensing must still be gated by its flag, and pooled models must still be released at the right time.

Today, when check_renderdata sees a new render slot, it calls Invalidate with InvalidateType.Relevance. OnTick checks the same value to restart build(). update_animator picks the entity's main animation when ComplexRendererSetting.MainAnim is set, and otherwise picks the animation stored under the part's own name. build_sense returns early unless ComplexRendererSetting.Visibility is set. The build calls NpcInstance_Dll.TryGetInstance with a ref argument and pulls pooled objects with LifeMode.LOW. The shared types were probably renamed, so these references need to move to the new vocabulary. The sibling renderer in this namespace already moves to InvalidateType.Mesh and ChildRendererSetting.InstantLoad, and I want this one to match it.

I am only translating names; the behaviour stays the same. Relevance becomes Mesh, and it has to change in both Invalidate and IsInvalidate. If only one side changes, slot changes would stop triggering a rebuild. MainAnim maps to AnimatorSync, Visibility maps to Collider, and LifeMode.LOW maps to SceneLife. For each pairing I need to check in the enum definitions that it is the right match, not just a plausible name. Other renderers map invalidateMain to Prefab, so this class could use Prefab instead of Mesh. I follow the sibling in this namespace and use Mesh, because Mesh is the value its OnTick pairs with.

TryGetInstance now takes an out parameter. That means _inst is overwritten even when the lookup fails. The failing branch logs the error and yields break, so nothing there reads the stale value. I still need to check that later cleanup in remove_inst copes with whatever value _inst holds after a failed lookup. Tests should pin four things: a slot change starts exactly one rebuild, AnimatorSync selects the main animation collection, a missing Collider flag skips collider lookup, and an unknown NPC key logs the error and produces no model.